Loading the list of supervision records fails outright when any record has no value in one of its usual-price columns: the current price, the future price or the minimum future price. A single incomplete row stops the whole list from loading. Such rows should load like any other, with the missing price left empty rather than invented.

The row mapping fills `ObvyklaCena`, `ObvyklaCenaBudouci` and `ObvyklaCenaBudouciMin` with `Convert.ToInt64(row[...])`. When a column holds a database NULL, the cell is `DBNull`, and `Convert.ToInt64` throws on it. Because this runs inside the loop that builds the list, one such row aborts the whole load. The fix is to check `row.IsNull` for each of the three columns and assign `null` when it is true. Otherwise the cell is converted as before. Defaulting to 0 is the other option, but a real price of zero would then look the same as a missing one, so null is the more honest value. Assigning `(long?)null` compiles if those three properties are already nullable `long?`. I still need to check that on the supervision class. If they are plain `long`, they have to become `long?`, and every consumer that reads them (formatting, arithmetic, comparisons) has to handle null.

I am limiting this to the three price columns. `DISKONT_PERC` and `VHODNOST_ZASTAVY` go through the same `Convert.ToInt32` pattern and would fail the same way on NULL. Whether they can be null is a separate question to look at. A test should load rows where each price column is NULL in turn and check that the list loads, that the matching property is null, and that the other fields are intact. It should also confirm that non-null prices still convert to the same values.